The debug command that lists workers prints each worker's label in the Name column. That label is not the name the game shows players for a worker, so the listing is hard to match against what is on screen. The Name column should show the worker's displayed name instead.

The listing writes a tab-separated header, "Name\tId\tPosX\tPosY\tModel\tModelId", then loops over session.EnumerateOfType<Gameplay.Worker>(). For each worker it prints worker.GetLabel() in the Name column, followed by the entity id, the position formatted to two decimals, the render state name and the worker id. GetLabel probably returns an internal identifier rather than the player-facing name. I want Name to hold what players actually see, so I'll call GetDisplayName on the worker and leave the format string and every other column alone.

No other file changes, so I still need to check whether GetDisplayName already exists on Worker or must be added there. I also need to know what it returns when a worker has no display name, because an empty string would leave a blank first column and make the output harder to read. A test should pin down that the first column equals the display name while the rest of the line keeps the same order and formatting.